FindHome returns as soon as the mount reports that homing is in progress, not when it has actually reached home. Callers, including the test that checks AtHome right after FindHome, want the call to block until the mount reports it is at home.

FindHome sends :hF# and then polls GetHomingStatus in a do/while loop. It throws a DriverException if the status is 0, and it exits once the status equals 2, which is "homing in progress". So the method returns while the mount is still moving. That is why callers like the test have to wait for AtHome afterwards. The status values suggest 1 means at home, so the loop should keep going while the status is 2 and stop when it reads 1. The check for 0 stays as it is.

I am only changing the exit condition and bringing the doc comment and inline comment in line with it. One concern: the loop can now run much longer, and it has no timeout or delay between polls. That probably deserves a look, but it is not part of this change. The test should assert AtHome directly after FindHome returns, with no wait, to pin down that the method blocks until the mount is home.